When a measurement completes, the serial class notifies subscribers through MeasureCompletedDataRecieved without checking for subscribers first, so a reply that arrives with no listener throws. The async result is also never kept, so the end-of-invoke path never actually waits for the handlers. On the output side, reopening settings creates a new output port without releasing the old one, and closing the class leaves the output port open. I want notifications that work with zero or many subscribers, and both ports released cleanly.

Right now, when a reply completes, the code parses the fields and calls MeasureCompletedDataRecieved.BeginInvoke directly. If nobody has subscribed, the event is null and this throws on the serial event thread. Even with subscribers, BeginInvoke on a multicast delegate is probably rejected at runtime, since async invoke wants a single target. The returned IAsyncResult is thrown away and m_cEventResult is never set, so the end-of-invoke method sees null and never calls EndInvoke. And even if it did, calling EndInvoke on the event field would use a different delegate than the one that started the call, which does not match.

I'll copy the event into a local and check it for null. Then I'll wrap its Invoke in a new single-target EventHandler<SerialDataEventArgs> and keep that wrapper in a field, m_cEventInvoker. BeginInvoke is called on the wrapper and its result goes into m_cEventResult, so EndInvoke runs on the same delegate that began the call. Wrapping the multicast in one delegate is simpler than walking the invocation list and tracking one result per handler. I considered invoking synchronously, but that breaks the stated intent of keeping subscribers off the serial thread, so I'm not doing it. One catch: a second completion before EndInvoke overwrites both fields, so only the latest call gets ended. That still needs a look for overlapping replies.

For the output port, the open path builds a new SerialPort whenever PortNameOut is set. If one already exists, I'll dispose it first. The close/dispose path releases m_cSerialPort but not m_cSerialPortOut, so I'll add the same close-and-dispose there. Tests should cover four things: a completed reply with no subscribers raises no exception, a reply with two subscribers reaches both, EndInvoke completes without a delegate-mismatch error, and reopening then closing leaves no output port held.